In the Loki effect code that builds a visual clone, the loop that strips colliders names its variable `coleccion` ("collection"), which misdescribes a single Collider. The variable should get a name that says what it holds, so the cleanup code reads clearly and consistently with the `cuerpo` loop beside it.

The clone-building code instantiates the visual under the container, then strips it with three loops. It destroys every MonoBehaviour, then every Collider, then every Rigidbody, each with DestroyImmediate. In the Collider loop the iteration variable is called `coleccion`. That reads as "collection," yet each item is one collider. Next to `componente` and `cuerpo`, which name the single element, this one is misleading. I am renaming it to `colisionador`, which says what it is.

This is a local rename inside one foreach. It changes no behaviour, because the variable is scoped to that loop and is only used in the DestroyImmediate call on the same line. I could also tidy the loop to match the multi-line layout of the MonoBehaviour loop. I'm leaving the formatting as it is so the change stays a pure rename. No test is needed beyond the project still compiling.